Several level mechanics misbehave, and the level tests do not cover these cases. Picking up a second speed box while the first boost is still running can leave the tank at the boosted speed for good, when it should return to its own speed. A laser shot, from the player or from an enemy, should end about one and a half seconds after it is fired. It should do so even when a wall cut short the shot's previous flight. On the two-turret boss level, burning down one turret with the flamethrower must not show the win panel while the other turret stands. On level 5, a blast from the cannon must not hurt the boss either.

These are gameplay faults that players can see: a tank that stays fast forever, a laser that never goes out, a win declared too early, and a boss that should shrug off a weapon. I want each one fixed in the game code and pinned by a level test that drives real input through the `Type` commands, so it cannot come back quietly.

For the speed boxes, I start level 1 with waves off. I set every `BoxController`'s `i` to 3 so each box drops a speed boost, then hold LeftArrow for 60 frames through the two boxes west of the start. At that point `movespeed` should be 7.5 and `TC.jiasuIndex` should sit at 15 or 16, which shows the second pickup did not restart the count from scratch. After 1000 more frames, speed must be back to 5. The likely cause is that the second pickup saves the already-boosted speed as the speed to return to. The test therefore checks the end value, not only the boost.

For the player's laser, I unlock it with WL6, pick it, and fire. After 80 frames every entry in `LaserBullet` must be inactive. Then I place a wall just ahead and fire three times, so each shot's flight is ended early by the wall. After that I hide the wall and fire three more times. Each of those shots must still be active 5 frames after firing and gone 75 frames later. My guess is that the shot's timer is not reset when the shot is turned off early, so the next flight inherits stale state. Firing three times in each phase covers every pooled bullet, not just the first. The enemy version on level 21 does the same thing directly. I take the first `LaserBulletNew`, move it north away from the tank, and activate it, and it must end within 80 frames. Then I activate it, hide it after 10 frames, reactivate it, and it must again be gone within 80 frames.

In both laser tests the shot starts on the line of its parking place, at OP's x. That matters, because a shot sitting where it parks could be hiding a broken position reset. Firing north keeps the shot clear of anything that would end its flight early by accident.

For the boss checks, I extend the existing win test. On level 18 I give the flamethrower 200000 damage, sort the two `Boss1Controller`s by x, and park the tank two units south of the western one. After firing for 60 frames, that turret's HP must be below 1 while the other's stays at 1 or above, and `WinPanel` must not be shown. The flame path probably counts a single death as a win, unlike the gun path the test already covers. On level 5, after the gun check, I unlock the cannon with WL3 and fire it for 120 frames. HP must stay at 200000, and `Engine.Log` must hold no line starting with "Exception", since the blast may be throwing rather than just doing damage.

The game code behind each case needs fixing alongside this: the speed-box restore, the laser lifetime reset on disable for both bullet types, the win condition on flame kills, and the cannon's handling of this boss. The test file also needs the `Engine.All` lookup to find and hide the added wall.